When saving to a ".tws" file, or to an unknown extension that gets ".tws" appended, a failed XML save is ignored. The method still updates the stored filename and reports success. A failed save should report failure so callers do not believe the file was written.

In the save routine's switch on filenameExt, the ".tws" case and the default case both call saveXmlDocumentToFileWithComment with the filename and VrfDataServerDllClient.IsStrictMode, and they throw away its boolean result. The comment says so directly: unless an exception is thrown, the code after the switch runs, updates _filename and returns true. A save that fails without an exception therefore looks like a success, and _filename ends up pointing at a file that probably was never written.

I'll check the result in both places and return false straight away when it is false. That skips the _filename update and the true return. I keep the default case's behaviour of appending ".tws" to unknown extensions. I'm not turning the failure into an exception, because the method already reports outcomes as a bool, and callers probably already handle false. The ".csv" branch is not part of this work. A test should make the XML save return false for both a ".tws" name and an unknown extension such as "a.xyz". It should then assert that the method returns false and that _filename is unchanged.